Downloading a world from the cloud deletes the local copy of that world before the archive is unpacked. If the downloaded archive is broken, the player ends up with no world at all. A failed download should leave the existing local world untouched.

Right now, once the download succeeds, ListAvailableWorlds deletes worldPath outright. It then calls Zipper.UnzipFolder(zipPath, worldPath) and ignores the return value. A corrupt zip therefore destroys the old world and leaves a partial folder, or nothing, in its place. The fix is to unpack into a staging folder under tmpPath, named after the world, first. Any leftover staging folder from an earlier attempt gets cleared beforehand. If UnzipFolder reports failure, I stop. Only after a clean unpack do I delete the old world and Directory.Move the staged folder in, creating the parent directory first in case it is missing. I prefer this to unzipping over the existing folder, because that could still leave it half-written. I also update the comment about stale files.

In the cloud test, I write a two-byte castle.zip into the dropbox store and click the row again. After running the host, the chunk file should still hold the original bytes.